The airplane tests keep copying the same setup loops. One test wants a plane that passes through rather than landing. It first calls the arrival helper, then repeats that helper's redraw loop by hand with the condition flipped. The two collision tests each spawn a second plane by hand, then move it next to or onto the first and match its altitude. This duplication makes the tests harder to read and easy to let drift apart. I want the tests to get a landing or pass-through plane, and a plane placed beside another, through shared helpers, with no change in behaviour.

SpawnArrival currently does the whole setup. It deactivates every active plane that is in the air, calls SetDelayDecay(100000), and steps the controller once. It takes the last plane and keeps redrawing through SpawnPlane while that plane's Status() is "Passing Through". The pass-through test calls SpawnArrival and then runs its own loop that redraws while the status is not "Passing Through". So it first throws away pass-through planes and then throws away landers, which is wasteful and confusing.

I will generalise the loop into one function that takes a passThrough flag. Its condition is whether the plane's pass-through status differs from the flag, so one loop covers both wants. SpawnArrival keeps its name and signature and just calls it with false, so its existing callers need no edits. I could add a second named helper for pass-through planes. I prefer a boolean parameter because the loop body is identical and only the comparison flips. The pass-through test then shrinks to one call with true. It loses the intermediate lander draw but still starts from a cleared sky with spawns held back, which is what it needs.

For the collision tests, I add a helper that calls SpawnPlane, takes the last plane, and sets its position to the first plane's position plus an offset. It also copies the first plane's altitude and returns the new plane. The near-miss test passes a 5-unit horizontal offset, and the crash test passes Vector2.Zero and ignores the result. That matches the current inline code exactly, including setting the altitude after the position as it does now.

One edge case is that the redraw loop has no bound. If the spawner never produced the wanted kind of plane it would spin forever, as the current loops could. I am not adding a guard, since this is a refactor, not a change in behaviour. Nothing outside this test file needs to change. The assertions stay as they are and keep pinning down the behaviour. The pass-through plane must leave without dropping below 5000 altitude and the game must keep playing. The 5-unit pair must deactivate the first plane, and the overlapping pair must end in GameOver.